The browser tests cannot check renaming a file through the Move button. The UI test helper can only press Return in a dialog, but a save dialog needs a new file name typed in first. We want tests that can fill in a dialog and confirm it, so that renaming is covered.

Today `Answer` waits until `Child.Windows(title)` finds a window. It then runs xdotool once to focus that window and send Return, and reports whether the window went away. That is enough for confirmation dialogs. The new browser step posts a click on `MoveButton` and needs to give "d.png" to the "Save" dialog, so `Answer` needs a way to type text. I am adding an optional `text` parameter that defaults to empty, so current callers keep their one-argument form. I am leaving `Answer` as the one helper rather than writing a separate typing helper, because both jobs are "fill in and confirm."

The risk is that a file dialog maps its window before it fills its own name field. Text typed at once could be overwritten or lost. So I wait a fixed second before focusing the window and typing, and then send Return as a separate xdotool call. The fixed sleep is crude. Polling for the field's contents would be better, but xdotool gives nothing to poll. The test should check that d.png exists, that c.png is gone, and that the list refreshes to a.png and b.png.